In standalone builds, scene transitions that go through a scene dragged into an inspector field (here NextScene on CheeringDialogManagerScr) can fail: the reference is probably empty outside the editor, so the level change throws and the game gets stuck. Players need these transitions to work in builds as they do in the editor.

Right now the manager calls Application.LoadLevel(NextScene.name), where NextScene is a plain Object holding the scene asset. Scene assets are probably editor-only, so in a player build the field is null and reading .name throws a NullReferenceException at the moment the dialog finishes. The same pattern sits in PuzzleFightManagerScr, CreditsSceneScr and MrStitchesFightManagerScr, so I'll fix all four the same way. I keep the Object field so designers can still drag scenes in, and add a hidden serialized string. An editor-only OnValidate copies the asset's name into it whenever the field is set.

At load time I use the live reference when it exists, as in the editor, and the stored name otherwise. One catch is that the string is only filled when OnValidate runs. Existing scenes and prefabs need to be touched or re-saved before building. Clearing the field also leaves the old name in place. A test should check that a built player moves from each of these managers into the configured scene.